The start page wizard handler has misleading names in its image-handling code, and they make it hard to follow. The shared static image-setup delegate is called `_update`, which says nothing about what it does. In the image-resizing lambda, a variable called `scaleFactor` actually holds the target height. One resize step also goes through a throwaway temporary variable. I want these names to say what the values are, without any change in behaviour. The front page image output, including the resize results and the formatted "guid?path?width?height" string, must stay exactly the same.

The handler keeps a private static `MultiImageSetup<FrontPagePicture>` field named `_update`. It is assigned once, when it is still null, to a lambda that builds the image lists for front page pictures. That lambda is passed into `BindableListWithElementTypeItemChanged` along with `IMAGES`, the format delegate and `HTMLFormatType.Images`. The name `_update` hides all of this. A reader has to find the assignment to learn that the field is the front page image-setup delegate. So I'll rename it `_frontPageImageSetup`. Because the field is private, the rename touches only its declaration, the null check, the assignment and the constructor argument. The comment above the format string also names the delegate, since it says the delegate splits on '?', so it needs the same update.

In the format lambda, when `im.Width > MAX_IMAGE_SIZE`, a float called `scaleFactor` is computed as the height-to-width ratio multiplied by `MAX_IMAGE_SIZE`. It is then cast to int and passed as the height bound to `ImageUtility.ZoomImageToBounds`. That value is a height in pixels, not a factor, so I'll call it `scaledHeight`.

The earlier resize block is different. There `scaleFactor` really is the ratio, and `calcHeight` is the height. I'll leave those two names as they are, because renaming them would blur the difference between the two blocks rather than clarify it. In that same block, a `Bitmap newImage` is created and then assigned straight to `image`. Writing `image = new Bitmap(image, MAX_IMAGE_SIZE, calcHeight)` is the same thing without the extra name. The constructor still reads from the old `image` before the reference is replaced. The `image.Save(tempImgFile, ImageFormat.Jpeg)` call that follows keeps seeing the resized bitmap, exactly as before.

I'm keeping this to renames on purpose. The code invites other changes, such as restructuring the static lazy initialisation or merging the two resize paths, which scale in different ways (one with `new Bitmap`, one with `ZoomImageToBounds`). Those would change behaviour or object lifetimes and belong in a separate piece of work. The static field keeps its build-once semantics: the null check stays, and every handler instance still shares one delegate.

Nothing outside this file should refer to the private field, though a quick search for `_update` across the project is worth doing to be sure. For verification, a test should show that an image wider than `MAX_IMAGE_SIZE` still comes out at that width, with the height scaled to keep the aspect ratio, in both resize paths. It should also show that the returned string still has the form guid?path?width?height, with empty width and height when there is no image data. Finally, it should show that creating two handler instances reuses the same delegate.